The gallery has no tests, and the Seafile backup path, which is used when Gallery:UseSeafile is on, cannot be exercised in tests at all. Tests should be able to start the app with Seafile enabled, and teardown should not fail if the temporary web root is already gone.

The test AppFactory deletes WebRoot recursively in Dispose, and it does so unconditionally. Once several factories exist, or a test removes the gallery folder itself, that directory may already be missing. Directory.Delete would then throw during teardown and hide the real test result. I'll guard the call with Directory.Exists. It is a small change, and I don't need to catch exceptions broadly.

To run the app with SeafileBackupService, I'll add a subclass, SeafileAppFactory. It overrides ConfigureWebHost, calls base.ConfigureWebHost first so the web root and other setup stay the same, and then sets Gallery:UseSeafile to true with UseSetting. Program reads that flag from configuration when it decides whether to register the service, so the override probably needs to reach that read. A test should check that the service actually starts under this factory and that filelog markers appear when gallery files are written. The background service exception behaviour is set to Ignore, so a failing Seafile call should not crash the host.